The lazy-loading properties for SchoolCourse, SchoolClass and ClassTeacher pass lookup strings in formats the DTO fetch methods no longer accept, so related records fail to load. Every model should ask for its parent record by EntryID in one consistent form, so navigation properties resolve reliably across the whole models layer.

Right now each getter checks its cached field and, if it is null, calls DTO.SchoolCourse_X, DTO.SchoolClass_X or DTO.ClassTeacher_X with a fragment like "[ID]=" plus the foreign key, then takes element [0]. Sibling models use other fragments for the same job: "x.EntryID = ", "?EntryId=", "?ID=", "[EntryID=", "[EntryID] = ". The key column in several siblings is EntryID, not ID, so this file's "[ID]=" form is probably wrong on its own terms. The fix is to pass every _X call the same complete statement, SELECT * FROM tb<Entity> WHERE EntryID = key. Normalising the fragment syntax would still leave each caller guessing what the DTO layer glues on.

The caching and the [0] indexing stay as they are, so a missing row still throws. The DTO _X methods need a look to confirm they run the string as a full query, and every other model has to move to the same form. A test should load each navigation property for a known key and check that the returned EntryID matches.